Player views opened from a popup hear about badge and expression stat changes, but they are not told when a player's filter statistics or dynamic display data (folds, preflop actions, hit display filters) change. Those views go stale. They should refresh on these changes as they already do for badges and expressions, and clones of a popup should share that notification.

The class already has public fields for per-player event aggregators: BadgeActivatedEventAggregator, BadgeDeactivatedEventAggregator and ExpressionEventAggregator. Its doc comment says a popup creates them when missing and its clones share them. There is no equivalent channel for filter stat changes or for dynamic display data, so views built from this holder cannot be told about either. I am adding two new aggregator types. FiltersDataChangedEventAggregator subscribes to PsdChanged and raises one data change per changed filter id. DisplayDataChangedEventAggregator publishes PlayerDynamicDisplayData under data id 0 with no game type. I am adding matching fields, FilterStatDataEventAggregator and DisplayDataEventAggregator, next to the existing ones, and widening the comment to cover them.

Keeping them as plain fields follows the existing pattern and leaves the create-when-missing and share-across-clones rule to the popup code. That popup code still needs a look so it creates and copies the two new fields. Views also have to subscribe to them, and someone has to call Publish with display data. A test should check that a clone receives the same aggregator instances. It should also check that a PsdChanged with several filter ids produces one notification per id.